The display helpers for the computing screens still throw NotImplementedException. Any panel that asks for a component's name, its colour, a mainframe value with its unit, or a fraction shown as a percentage fails as soon as it is drawn. The mainframe and component screens need these to show readable names such as "Heat Sink" and "RAM", values such as "12.5 Heat" or "3K RAM", a distinct colour per component type, and percentages such as "12.5%".

Right now FormatComponentName, FormatComputeValue, GetComponentColor and Percentage all throw. Other computing code that probably draws cell and component info, such as the mainframe cells and cost boxes, is being filled in now and will probably call these. Three of them are simple mappings over ComponentType, so a switch statement is the clear choice. A default branch keeps any type without a case from throwing again: the name becomes "None", the colour white, and the value is just the shortened number with no unit.

For units, heat and power are small, fractional numbers, so I show them with "n1" and add "Heat" or "Power". RAM, storage and compute can grow large, so they go through the existing Display_KMBT and get "RAM", "Storage" or "Compute / Sec". Production displays as "Processor" because that is the name players know it by. Utility has its own name but uses the default colour and format, since it has no single value to show. Percentage multiplies by 100 and formats with "n" plus the decimals argument, so 0.125 becomes "12.5%" by default. One thing to watch: "n" formatting follows the current culture for separators.

Tests should check each type's name and colour, and that unknown types fall back to the defaults. They should check the unit suffixes and that heat and power are rounded to one decimal. They should also check Percentage with the default and a custom decimals value, for example 0.125 giving "12.5%".